The scenes built in code give many UI objects the same name. Every locked level pack has a child called "lock", every level window has a "label", and the bonus button's caption is also "label". Commands and tests that look objects up by name get whichever one comes first, so they cannot reliably reach a given pack's lock or a given window. The jump button is also built without a jump strength, so it probably does nothing useful. I want each of these objects to be reachable by a distinct name and the jump button to have a working jump strength, so scripted play-throughs can exercise the menus and levels.

Right now the level menu builder loops over the packs. For every pack after the first it creates a hidden child named "lock". Each level window gets a Text child named "label" with its number, and bonus windows also get a "lock" child. The bonus button's caption is one more "label". The game-side lookup used by the command-driven tests finds objects by name and takes the first match, active or not. So "lock" or "label" always resolves to whichever object was created first, whether or not that is the one a command means. That is the root problem: names collide, and name is the only address available.

I could teach the lookup to take a parent path instead. That would mean changing the host and every caller. Renaming at the point of construction is simpler. Pack locks become "lock" plus the pack number. Window locks and labels become "lock"/"label" plus the level number. The bonus button caption gets its own name, so it no longer shadows a window label. As part of this I move the numbered label after the early return for non-bonus windows, so only bonus windows get it. That means regular windows lose the label object this builder used to add. I still need to check that their number is shown some other way, probably by LewelWindowScript or its sprites. If it isn't, that move has to be reconsidered. I also need to check whether anything else looks these objects up by the old bare names.

The jump button is another gap. Its GreyButton, NormalButton and clips are filled in, but JumpPower is never set. The field probably defaults to zero, so a tap cannot lift the player. I set it to 5 in the same tuple assignment, so the button is fully configured in one place.

Tests should drive the real scenes the way a player would. Completing a level through the door should make the player kinematic and move it to z -100. It should mark the level completed, store the "level2" preference, show the result panel, play the door sound, and after "Next" show "level 2" in the level label. Beyond that, I want tests that a specific pack's lock and a specific bonus window's label resolve to the intended objects, and that pressing jump actually raises the player.